Several places in the scale code use bare numbers: the 2400 and 9600 baud rates for the STX and ESC protocols, and the 0 and 0xFF status codes returned by the USB library. When someone reads these, it is unclear what they mean, and the same values are repeated in several files, which makes it easy for them to drift apart. Each value should read by its meaning and come from one definition, with no change in behaviour.

In this file, the baud-rate switch returns 2400 for StxProtocol and 9600 for every other protocol. The USB open path sets LastOpenStatus to a literal 0 when SI_Open succeeds. The device poll accepts a status of 0 or 0xFF as a usable device count. The same 2400/9600 pair also appears in the auto-detect steps and in the ScaleSerialPort constructors, which pick the STX protocol when the rate equals 2400. If one protocol's rate changed in one place and not the others, auto-detect and protocol selection would fall out of step. So I tie each rate to its protocol class, using DEFAULT_BAUD_RATE on ScaleProtocolStx and ScaleProtocolEsc. I name the USB statuses SI_SUCCESS and SI_DEVICE_NOT_FOUND on SLUSBXpress, next to the wrapper that already has USBIsOK.

I keep the constants on the classes that own the meaning. I don't want a single shared constants file. The poll comment should now name the statuses rather than the numbers. Nothing here should change behaviour. SI_SUCCESS must equal 0 and SI_DEVICE_NOT_FOUND must equal 0xFF, and the two DEFAULT_BAUD_RATE values must stay 2400 and 9600. Tests should check those four values. They should also check that DefaultBaudRate() returns 2400 for STX and 9600 for any other protocol. A third check is that a serial port built at 2400 still selects StxProtocol.